The letter report only builds its pages for Print and the single PDF. For any other output type that isn't a separate-file or email export, such as on-screen display, CreateDocument builds nothing and the report comes up empty. Every such type should get the full letter list as pages, the same way printing does.

Right now CreateDocument branches on objParam.REPORTOUTPUTTYPE. After the branches that export or send files (and the one that ends by calling CreateDigitalSignature), a separate check binds ListData to base.DataSource and calls base.CreateDocument, but only when the type is ReportOutputType.Print. Any type that none of the earlier branches handles falls through both, so no pages are built. I could add more types to the Print test, but every new value would need the same edit. Turning that check into the final else of the chain makes page building the default. PDFSeparateFiles, EMAIL and PDFEMAILSeparateFiles stay direct exports, and I'll update the summary and the inline comment to say so.

The risk is the else binding to the wrong if. I still need to check the braces so it follows the right branches, and not an inner if around CreateDigitalSignature. Tests should check that Print and a display type both build pages from the full list. They should also check that the three export types never call base.CreateDocument.